The tests check game behaviour by reading state off the fake third-party services: the opened game-service view, the in-app browser's last URL, and the Fabric mix snapshot. The tests should instead check what the game prints, so they rest on visible output rather than on test-only fields.

Right now the button tests ask UM_GameServiceManager.Instance.OpenedView for the view that was shown, InAppBrowser.LastURL for the trailer link, and Fabric.EventManager.Instance.Snapshot for the snapshot, which must equal "Muted". Those fields exist only so the tests can look at them. The shared EngineTest base is starting to capture Console output, and it adds Printed and LastPrinted(start). That lets each of these asserts read the rest of the last line that begins with a given prefix: "UM_GameServiceManager: show ", "InAppBrowser: open ", or "Fabric: TransitionToSnapshot ".

The snapshot line probably carries the transition time after the name, so I can't keep an exact match there. I'll use StartsWith("Muted "), with the trailing space so that a different snapshot name beginning with "Muted" can't pass by mistake. The view and URL lines have nothing after them, so Equal still works. LastPrinted returns null when no line matches, so a missing print fails the assert the same way a missing value did before. The stubs still need a look to make sure they print exactly these prefixes.